The private delegate fields behind SyncEngine's public events have two-letter names like dk, dz and di. These say nothing about which event they back. Reading code such as "dk(); // loop!" in the sync loop, or "dz?.Invoke(revInfo)" in the not-syncable handling, means looking up the event declarations every time, and it is easy to fire the wrong event by mistake. I want every backing field renamed after the event it serves, across all parts of the partial class. Behaviour, the public event surface and the existing doc comments should stay correct.

SyncEngine is a partial class spread over several files. Each public event, such as LocalFileUpdated, RenameCompleted and Progress, is declared with explicit add and remove accessors over a private delegate field. Those fields are named cd through ef. In this file the engine fires dk when syncing starts: in the two places that set Syncing = true when WorkToDo, in the conditional block that ends with #endif, and twice in the completion path marked "loop!". It fires di with a message when a folder rename fails, and dz with a RevInfo from AddOrRemoveFromNotSyncableList. The summary comment on that method also names dz directly, which tells the reader nothing.

Nothing is broken at runtime. The problem is readability and how easy it is to make a mistake. With names like dk, dl and dm side by side, wiring a call to the wrong field is easy and review will not catch it. The fix is to give each field the name of the event whose accessors use it, with a leading underscore: dk becomes _syncStarted, di becomes _renameFailed, dz becomes _fileTemporarilyUnavailableOnServer, and the same pattern applies across the rest of the declarations. I match the event names rather than inventing descriptive ones, so finding the backing store for an event needs no lookup.

One alternative is to drop the explicit accessors and use field-like events, which would remove the separate fields entirely. I won't do that here. The accessors are documented as deliberate, and changing the event shape is a bigger change than a rename. Another option is to hide invocation behind helper methods, but that would change call sites beyond a pure rename and risks altering null-handling.

Null-handling is the main edge case, and it has to stay exactly as it is. Most call sites use ?.Invoke. A few, namely the block ending with #endif and the two "loop!" calls in the completion path, call the delegate directly without a null check. A rename must not quietly add or remove those checks, because that would change behaviour if no handler is subscribed. I keep each call's form and change only the identifier.

The block ending with #endif only compiles when its symbol is defined, so a normal build will not flag a missed name there. I have to check it by hand. The same applies to every partial file: the declarations, the event accessors, the sync-start and preparing-to-sync calls in the polling code, the stop-sync path, conflict and free-space reporting, folder rename notifications, update download and extraction, and the path-length warning. All of them must move together or the build breaks. I also update the AddOrRemoveFromNotSyncableList summary so it names the new field. While editing, I keep its stated rules intact: quarantine always fires, "locked" fires, and the other reasons fire only when raiseEvent is true.

Since this is a pure rename, the tests are about behaviour staying the same. Subscribing to each public event should still receive its invocation. For example, a sync start with pending work should raise the sync-started event once. AddOrRemoveFromNotSyncableList with a quarantined RevInfo should raise the unavailable event whatever raiseEvent is set to. A file awaiting its MD5 from the server should raise it only when raiseEvent is true. A failed or busy folder rename should deliver the formatted message unless busy-folder errors are suppressed. A build with the conditional symbol defined should also be compiled once.